Several audio problems in the editor need fixing and pinning down with tests. On a system whose culture uses a comma as the decimal separator, imported tracks get the wrong duration. When ffmpeg cannot be found, an import never reports failure. Two files imported at the same time can end up with each other's audio. A slide sound added to the library gets a second row in the sounds list. A clip that failed to load once is never loaded again. With no microphone, pressing return does not close the microphone panel. Each of these should behave correctly and be covered by tests.

Duration parsing reads the ffprobe output with a bare float.TryParse, so it uses the current culture. Under de-DE the dot in "12.000" is read as a group separator, and the track's Duration comes out wrong. The existing import test runs under whatever culture the machine has, so it never catches this. I'll switch the current culture to de-DE around ImportTrack only, restore it in a finally block, and leave the existing duration assertions to do the checking. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing the culture for the whole process would only hide the problem.

The converter deletes the old output and then calls ffmpegProcess.Start outside any guard. If ffmpeg is missing, Start throws inside the coroutine and the import callback never fires. I'll wrap the delete and the Start in a try/catch and report any exception through CallInMainThread with false and the exception message, then stop. Catching only around Start would still leave a locked output file throwing silently. For the test, I point PATH at Application.temporaryCachePath, wait for the error callback, and restore PATH in a finally. I also assert that the library gained no description, because a failed import must not leave a half-registered entry behind.

Concurrent imports collide because every conversion writes to one fixed temporary file, "converted_file" plus the default extension. Two imports started back to back can copy each other's output. Giving each conversion its own GUID-named temporary file fixes that. Deleting the file after ImportOgg has copied it stops the temp folder from filling up. The test queues two picks of different lengths through the add-audio panel and waits for two tracks. It then looks each track up by the MD5 of its own source file and checks its duration. Track order depends on which import finishes first, so the test must not assume it.

In the slide sounds list, the library listener adds a row on every DidAdd. A sound that is already listed from the presentation's manager, for example the current slide's transition audio, therefore gets a second row. The listener should add a row only when GetAudioById finds nothing, and still do so on the main thread. The test needs the panel set up the same way as the volume-undo test, so I'll pull the row template and panel construction out of the volume-undo test into a shared helper. It also has to clear GlobalAudioManager's static instance first, so earlier tests don't leak descriptions into this one.

For the clip that fails to load, CommonAudioManager.LoadStream probably keeps the failed result and never retries. That code still needs a look. The test loads a description whose file doesn't exist and waits for a null clip. It then copies a real file into place and expects a second load to produce a clip. On the microphone side, SaveSelectedMicrophone indexes _devices even when the list is empty, so it needs an early return for a null or empty list. The test sets MicrophoneHost.Devices to empty, shows the window, presses return, and expects the window to be inactive. I'm also adding a pause followed by 90 frames before the stop. A paused stretch should add nothing to the clip, and the recorder's handling of that still needs checking.

Some related fixes go with this. The volume undo should capture the drag's start value in a local instead of reading _backupVolumeValue later. The audio bar coroutine should destroy its own object last, because destroying it first stops the coroutine before the reset runs. The speech recognition menu should index only tracks that have a description, and its test gains a track whose audio has been removed from the library.